When `InstanceManager.Initialize` fails partway, for example because the configuration has an unknown `LogTarget`, the manager still counts as initialized. `Instance()` and the property getters treat the half-built manager as ready, and every later `Initialize` call is rejected. The only fix is to restart the process. A failed `Initialize` should leave the manager uninitialized, so that a corrected configuration can be passed on a second attempt.

Right now the locked block in `Initialize` assigns `_configuration = configuration` first, before the logger is chosen and before the card store, invocation service and `DataManager` are built. The `_configuration == null` check is what decides whether the manager is initialized, and the comments already say `Instance()` and the getters read it the same way. So any throw after that assignment leaves the field set. The `default` branch of the `LogTarget` switch throws `ArgumentException`, and when it does the manager looks initialized while its services are missing. The next call skips the block and is refused.

I'll move the assignment to after `_dataManager` is built, just before the background proxy start. That is the last step that can throw synchronously, since that start is not awaited and catches its own errors. The other option is a try/catch that resets the field, but it adds a second path to keep correct, and moving the assignment is simpler. One thing still needs a look: any code between the old and new positions that reads `_configuration` rather than the local `configuration` would now see null. The comment in the `default` branch has to be updated to match. A test should make `Initialize` throw using `(LogTarget)0`, check that `Instance()` raises `InvocationException`, and then confirm that a proper start produces a `SessionManager`.